Booting the game does nothing: the boot loader's lifecycle and flow methods are empty. It never sets the frame rate, never fetches the server configuration, never loads the Core scene, and never brings up the company logo or the landing screen, so the player never reaches "touch to start". Boot should reach the landing screen with its touch-to-start prompt showing, and then mark itself finished. When restoring an interrupted battle is enabled, it should first ask the player whether to continue that battle or give up. Giving up falls through to the normal landing.

Today Awake, Start, RestoreFlow, AskRestore, NormalFlow, OnSuccessGetConfig and FixedUpdate in BootLoader are all empty. The class still has its serialized FPS values, the static bootCam and the status flags, but nothing drives them. Core's Awake now sets BootLoader.coreLoaded. Landing_TouchScreenToStartView calls onStandBy when it finishes entering. CompanyLanding loads "Landing" after a one-second delay. The boot loader has to tie these together. In Awake I copy the FPS settings into the statics, grab the camera, record the start time and keep the object alive across scene loads. Start fires ApplicationStart, applies the production target frame rate, then picks a flow based on Core.Config.enableRestoreGamePlay and whether the player has already given up.

The normal flow fetches the config and stores API_Base_URL, Patch_Server_URL and tcMinVersion. Only after that does it load the Core scene. The restore flow loads Core straight away and defers AskRestore with Invoke, probably so that Core exists before the dialog opens. "Continue" sets gameEntered and calls Core.GamePlayEnter. "Give up" sets gaveUpRestore and waitStandyBy.

I could chain the landing from the config callback, but the restore path also ends up needing the landing. So I gate it once, in FixedUpdate. It does nothing while the boot is complete, while the game has been entered, before Core has loaded, or while the restore question is still open. On the first pass after that, it sets the onStandBy hook and then loads CompanyLanding. The hook has to be in place before the landing view can fire it. Once standby clears waitStandyBy, missionCompleted is set. The normal flow sets waitStandyBy at its start and giving up sets it too, so the wait always waits for the landing.

A test should boot the engine and check three things: a Landing_TouchScreenToStartView exists with touchScreenToStartText_GO active, BootLoader.missionCompleted is true, and the rendered screen mentions that text object.